When a data series crosses the RaiseFallBase level without a point landing exactly on it, the rise and fall detection keeps using the same key. Separate rising runs (and separate falling runs) then get merged into one list. Each crossing should start its own run, so every rise and every fall is reported separately.

Today the loop over croods keys each run by the X of the latest point that sits exactly on RaiseFallBase, or by the first point's X before any such point. In the up and down branches, a fresh list is started only when old.Y.Data equals the base. If the series jumps from below the base straight to above it, nothing changes the key. All rise points from several separate excursions then accumulate under one key in raiseDic, and likewise for falls in fallDic. The comment above the loop even describes this merging as the behaviour.

The fix is to treat a strict crossing like landing on the base. In the up branch, when old was below the base, I set key to the current item's X. In the down branch I do the same when old was above. The existing base-point reset stays as it is. I still need to check how that reset interacts with a key that has just been moved. I'll rewrite the comment to match. A test should take a series that oscillates across the base without ever touching it, and assert that each excursion gets its own list, keyed by its first point past the crossing.